The plant test suites call a shared test helper whose name, B2, says nothing about what it is, and whose members are cryptic too. B2.Plant, B2.Zombie, B2.X, B2.Plain and Arg do not tell a reader that a call places a plant and advances the game, spawns a zombie at a given axis position, converts a column to a world x coordinate, or reads a recorded call argument. Someone new to the tests has to open the helper to follow any assertion. The helper and its members should have names that describe what they do, and every test file should use them, so the suites read on their own. Test behaviour must not change.

Today every test in these suites goes through the B2 class. B2.Plant(type, column, row) returns a plant that is ready to use. B2.Zombie(row, x) spawns a zombie at an x position, and B2.X(column) turns a column into that x. B2.Plain(column, row, health) makes a plain plant. B2.Step(n) advances frames. B2.Record(type, methodName) returns a disposable recorder with List, RanOriginal, Instance<T>(i) and Arg<T>(i). What is missing is readability: "B2" means nothing, and "Plant" and "Zombie" as method names clash with the game types Plant and Zombie. So a line like B2.Record(typeof(Plant), nameof(Plant.TakeDamage)) sits next to B2.Plant(...), which reads as if it touched the type.

I want to rename the helper to Helpers and give each member a name that states what it does. Plant becomes PlaceAndStep, because it places the plant and then steps the board so it is set up before the assertions. Zombie becomes ZombieWithAxis, since its second argument is the x axis position. X becomes ColumnX. Plain becomes PlainPlant. Arg becomes Argument. Step and Record already say what they do, so they stay as they are, and so do List, RanOriginal and Instance.

One option is to keep B2 as a thin alias that forwards to Helpers, so the test files can move over gradually. I would rather not. Two names for the same helper is exactly the confusion I am removing, and the call sites are mechanical to rewrite. So I rename the helper class itself and update every caller in one go. That touches this nut test file, the caltrop file, the shell file, the frost nut file, and probably more suites that I still need to grep for. Once B2 is gone, any caller I miss fails to compile, so the build itself checks the sweep.

Some things I need to watch. The tests call Record and Argument with generic type parameters such as Argument<Zombie.KnockBackReason>(1) and Argument<float>(0). The rename must keep the same signatures and the same index meaning, with 0 as the first recorded parameter. Expressions that mix a helper call with arithmetic, like Helpers.ColumnX(4) + 0.2f, must keep working. Code that does not use the helper, such as the shell file's direct Engine.Step loops, stays as it is. Helpers is a fairly generic name, so I should check that it does not collide with another type already visible in the Program.Tests namespace.

Nothing in the game logic changes. Every assertion value stays the same: the 500 cap, 1 charge per hit, the 8f freeze argument, 11500 health after a freeze, knock-back reasons, and the shell count of 2. The file's own helpers (Hit, Comp, Shells, OwnEveryBuff) are private to it and keep their names.

For verification, the existing suites are the test. They should compile against the renamed helper and pass with identical outcomes. If any assertion changes result, the rename has altered behaviour, probably through PlaceAndStep no longer stepping the way Plant did, and that needs a look. I do not plan a new test beyond confirming that no reference to B2 remains anywhere in the test project.